Searching for "find *" through the design center does not reliably return each valid model exactly once. Models can be missed or counted twice depending on which collection they belong to. A wildcard search should list every valid model once, whatever its collection, so hosts get a complete and accurate count.

The design-center test already runs a narrow find, a download and a placement against the installed sample catalogues. It checks that the narrow find gives "results: 1" and asserts the details of that hit. It never checks what a wildcard search returns, so nothing pins down how models spread across several collections, or across brands with odd rows, are gathered. Related work elsewhere tests that a failing row ends only its own listing and not the whole catalogue. Collection extraction probably needs a look too, so that models are neither dropped nor repeated when several collections are walked.

I want the test to say this directly. Right after the placement and before "stop", I send "find *" through the same dc.Give channel. Then I assert "results: 20", which is the number of valid models across the installed samples. Asserting the total count rather than listing every name keeps the test short. It still catches a model that is lost or duplicated, unless a loss and a duplicate cancel out.